The ring controller is hard to read and maintain because of unclear or misspelled names. The array of Ring components has a joke name. Two scratch floats named tmpFloat and tmpFloat2 hide what they track in the speeder easing. Public methods are misspelled: GetringSpawnOnDistance, ActivadeDistDelay, and PlatAnimCache on the ball script. There is also some leftover noise: an empty constructor on a MonoBehaviour, a fully qualified IEnumerator, and redundant float casts. I want this cleaned up so the names say what things do. Game behaviour must not change.

Right now RingController keeps the rings in two parallel arrays. One holds the Transforms and the other, named LOTR, holds the matching Ring components that Awake fills from the children. LOTR is used wherever ring speed is pushed out: the speeder easing, the pause and unpause paths, and the unpause coroutine. It is also used wherever a ringCode is set during pre-warm and spawning. The name says nothing about what the array holds, so I'll rename it ringScripts. That reads naturally next to rings and activeRings.

The speeder block uses tmpFloat and tmpFloat2. Reading the code, tmpFloat stores the previous lrp. It is compared with the current lrp to pick a 0.25 s or a 0.15 s SmoothDamp time. tmpFloat2 is the ref velocity that SmoothDamp carries from frame to frame. So I'll call them lastSpeederLerp and speedDampVel. The starting value of 0f for the first one stays as it is, and the easing logic stays exactly the same. Only the identifiers change.

The public misspellings are the part that reaches other files. GetringSpawnOnDistance becomes GetRingSpawnOnDistance, and ActivadeDistDelay becomes ActivateDistDelay. The Ring script calls both when it places stars, walls, ramps and cut-outs, so each of those call sites has to change with the controller. PlatAnimCache lives on BallScr, and this controller calls it through Globals.ball for the "gymnist" and "towel" triggers. I'll rename it to PlayAnimCache in BallScr and update both calls here. I'd rather rename these outright than keep the old names as forwarding wrappers. The only callers I know of are in the same project, and wrappers would leave the typos in place. Still, I need to search the whole project, including any SendMessage strings or UnityEvent bindings in scenes and prefabs. A serialized event that names a method as a string would not fail at compile time, it would just stop working.

The smaller items are simple. The empty public constructor on a MonoBehaviour does nothing useful, and Unity builds these objects itself, so I'll drop it. Awake already does the real setup. System.Collections.IEnumerator can be shortened to IEnumerator, but only if a using for System.Collections is already at the top of the file. Since the file has coroutines it probably does, but I'll confirm before I shorten it. The (float) casts on fullTimeBar, fullBarValue, oldScore and Globals.score can go, because Mathf.InverseLerp and Mathf.Lerp take floats and ints convert to float implicitly. If any of these fields is already a float, the cast was a no-op anyway. The result is the same either way, including the truncating (int) cast on the score text.

There is an edge case around serialization. LOTR, tmpFloat and tmpFloat2 are private and have no SerializeField attribute, so renaming them shouldn't lose any inspector data. I'll check that quickly. The public methods are not serialized fields, so renaming them affects only callers.

This is a pure rename, so the main test is that the project compiles with no leftover references to the old names. After that, a play-through should show the same behaviour: rings still get IDs and ringCodes, the speeder still eases up more slowly than it eases down, pause and unpause still set every ring's speed, walls still delay the next spawn, ramps and, above score 2, cut-outs still sit one spawn distance ahead, and the gymnast and towel animations still trigger on landing.